The custom window still depends on the external Microsoft.Windows.Shell shell-integration library to size the space reserved for the caption buttons. We want to drop that dependency and use the framework's built-in shell support, without changing how the URL area avoids overlapping those buttons.

In OnApplyTemplate, marginURL keeps the URL clear of the caption buttons. Right now it reads the button area from SystemParameters2.Current.WindowCaptionButtonsLocation.Width in Microsoft.Windows.Shell. With ResizeMode.NoResize only the close button shows, so it reserves a third of that width plus 20. Otherwise it reserves the full width plus 8. The framework's System.Windows.Shell namespace has no SystemParameters2, so I'll switch to SystemParameters.WindowCaptionButtonWidth, which is the width of one button. I'll use it directly for the single-close-button case and multiply it by 3 for the full set, keeping the same +20 and +8 offsets.

This is an approximation, not an exact swap. WindowCaptionButtonWidth is a fixed system metric, while the old value came from the actual button area and may differ with theme or DPI. A visual check should confirm that the URL does not overlap the buttons in both resize modes. Other places that use the old library, such as WindowChrome in XAML and the project reference, probably need the same move to System.Windows.Shell.